Clicking the Close Preview button on a print preview shown modally, as a program normally shows it, throws an exception. The click reaches the printing system's link after the dialog has already closed. The button should close the preview cleanly, with no error.

Right now the preview bar's OnButtonClick first handles the button, then passes the click to PrintingSystem.ActiveLink.OnToolbarButtonClick whenever a PrintingSystem is set. In a modal ShowDialog, handling Close Preview closes the form. By the time the link hears about the click, ActiveLink is probably already null. So the call dereferences null, and the link's own handler may also be reading state from a form that is gone. I'm guarding both ends, because guarding only one still leaves the other exposed. The bar checks that ActiveLink is non-null before forwarding the click. The link's OnToolbarButtonClick checks that PreviewForm is non-null before it treats the click as the Customize button and touches the property editor.

For the test, I close the existing non-modal form and open a fresh PrintPreviewForm on the same printing system with ShowDialog. A timer then clicks ButtonClosePreview from inside the modal loop. Any exception is caught into a variable and asserted null after the dialog returns, so a failure is reported rather than lost in the message loop.